Several scripts use throwaway local names like `tmp`, `str`, `g`, `w` and `f`, which make the code hard to follow. Give these locals descriptive names, starting with the sound-logging code in `SoundPlayDestroy.Start`. Behaviour must stay exactly the same; this is purely about readability.

In `SoundPlayDestroy.Start`, `tmp` holds `_audio.clip.ToString()`, and `str` is that string with its last 24 characters cut off via `Remove(tmp.Length - 24, 24)`. The trimmed value is only used in the `World._console.AddLog` message. Nothing says what either variable means, so I rename them `soundFile` and `soundShortPath`. The same pass covers other scripts. In `GameCamera`, `g` becomes `boundingBox`, `w` becomes `heroOffsetX`, and `f` becomes `targetX`. The locals `_leftHandValue` and `_rightHandValue` become `leftBorder` and `rightBorder`, because the leading underscore makes them look like fields. In `Sounds`, `FS` becomes `addToGlobalList`.

I am only renaming. I leave the magic 24 and its edge cases alone; a clip string shorter than 24 characters would still throw as it does now. The renamed locals are scoped to their methods, so no other code depends on them. A test, if one exists, should check that the logged message text is unchanged.